Scoring an empty box currently fails: calling comp.l with no strokes, or pressing a done button before anything is written, goes straight for the first stroke. An empty box should instead score -1, the same result as a stroke with no usable start point.

Right now the letter scorer, like comp.l, and eval both fetch Strokes[0] straight away. They never check whether the collection holds anything. With an empty InkCollector there is no first stroke, so the lookup probably throws instead of producing a score. The tests already treat -1 as "no start point below the baseline" for a short walk, and the done1 button is expected to print "-1" for a badly written letter. The most consistent reading is that an empty box is the degenerate case of that same failure.

I'll guard on Count == 0 at the top of the scorer and at the top of eval and return -1 there. I won't add a new code or exception, so callers that already handle -1 need no changes. The test for comp.l should cover a fresh InkCollector on a new Panel, and the form test should click done1 right after tutorial_start, before any writing, and expect "-1" on the console.